The email driver's configuration form shows labels that don't match what the driver reads. Text typed under "To" in a message button can end up as the subject. The Defaults list calls its first value "To" although it is used as the subject. The Secure list offers file-share permissions instead of security modes. Labels must describe the values the driver actually uses.

The message button parameters are listed as Subject, From, To, Body, Priority, Attachments, and the example string follows that order. The press handler probably reads positions as title, from, subject, body, priority and recipients, so a user filling the form by label gets wrong mail. The Defaults entry names its three values To, Body, Priority, but the comment says ensureSettings uses them as subject, body and priority. shareTypes holds "r", "r/w", "r/w/d", "r/w/m", and the comment says applySettings passes the chosen text to ParseSecurity. None of those are security modes. I'll fix the labels to match the reading code rather than reorder the reading code, because existing saved configurations depend on positions. So the parameters become Title, From, Subject, Body, Priority, To, with the example updated to match. Defaults gets Subject first. The Secure choices become Auto, None, STARTTLS, TLS, with Auto first as the default.

The test should build the configuration string from the form's own labels and press the button. It should check that the Subject header and the recipients are what was typed under those labels. It should also check that Defaults starts with Subject. Finally, it should check that every Secure choice parses, that the first gives Auto, and that the set covers every SOLNOTECSmtpSecurity value.